NestPart's stock accessors have misleading names. Rotation holds the sheet thickness, Label holds the material, IsFlipped marks a remnant and Tolerance holds the edge margin. Rename them throughout so that sheet thickness, material and remnant lookups in the nesting sheet read what they mean.

Today the sheet reads its thickness from the first placement's part when that is positive, and otherwise falls back to GetStock().Rotation(). INestSheet.IsRemnant returns GetStock().IsFlipped(). The label falls back to GetStock().Label() when the first placement has no label. The values are right, because the stock component stores thickness in Rotation, material in Label and the remnant flag in IsFlipped. But anyone reading the code would assume a rotation angle or a flip state, which is how bugs creep in. I am renaming the NestPart members, including the backing fields, to Thickness, Material, IsRemnant and Margin, rather than adding aliases next to the old names. Keeping both would leave two ways to reach the same field.

Since the old members go away, every caller has to move with them: the sheet-stock component, the param's display string, the stock filter by material and thickness, the engine's remnant-first ordering, the obsolete components, the thickness check in the nesting component, and NestPart.ToString. Behaviour should not change. The existing tests that build stock and check width, height, thickness, material, quantity, remnant and margin should pass unchanged apart from the renamed calls.